Every scene builder in the Scenes class (main menu, character select, map, and the level scene in the other partial file) creates its root canvas the same way. Each one builds a UI object named "Canvas" with no parent at the origin and sizes it to 1280×720. If the canvas setup or the screen size ever changes, every copy must be found and edited by hand. The canvas should be defined in one place, and the scenes should come out exactly the same as they do now.

Right now BuildCharacterSelect, BuildMap, the main menu builder that makes GM_MM, and the level builder that makes GM_L in the other partial file each repeat the same two statements. One calls UI("Canvas", null, 0, 0) and takes its transform. The other calls Size(canvas.gameObject, 1280, 720). The 1280×720 screen size appears as a literal in every copy. Nothing ties the copies together, so they can drift apart without anyone noticing.

I'll add a small private static helper to Scenes next to Size. It creates the canvas GameObject, sizes it, and returns its Transform, because that is what every caller keeps and hangs its children on. I'll put it in this file and keep it static; since Scenes is a partial class, the other partial file can call it too. Passing the size in as arguments wouldn't help, since every caller uses the same numbers. The canvas should stay an unparented root at (0, 0), as it is today.

Every call site changes to a single assignment. That includes the level scene in the other file. I still need to check whether any other builder in the partial class creates a canvas by hand, and if so, switch it over too. The result must not change: each scene should still have one root object named "Canvas" with a RectTransform sizeDelta of 1280×720, and the same children under it. A test that builds each scene and checks the canvas's name, lack of a parent, and size would cover this.